The serialized shapes for price-list grants and for country and brand management do not match the data. A price list with no workgroup still has to report a workgroup id, while country and brand management entries, which always have an id, are typed as possibly missing. Callers need these shapes to say plainly which ids can be absent.

In the price-list DTO, `WorkgroupTenantListinoId` is already a `Guid?`, but `WorkgroupId` is a plain `Guid`. A listino that is not tied to any workgroup therefore probably comes out with `Guid.Empty`, which a consumer cannot tell apart from a real id unless it checks `IsGrouped` or compares against empty. The opposite mismatch exists in `CountryManagementSerializable`-style entries and `BrandManagementSerializable`: `CountryManagementId` and `BrandManagementId` are nullable, so every reader has to unwrap them. I could instead keep `Guid` with `Guid.Empty` as the "none" marker for the workgroup, but null states absence directly and fits its nullable neighbour. So I am making `WorkgroupId` a `Guid?` and the two management ids plain `Guid`.

Whatever fills or reads these properties still needs a look. Assignments from nullable sources into the management ids will need a value or a fallback. Readers of `WorkgroupId` have to handle null. Any JSON client that sends null for the management ids would now fail to deserialize, so I need to check those clients too. A test should check that a listino without a workgroup serializes `WorkgroupId` as null, and that brand and country management ids round-trip unchanged.